The unit tests do not check the actions the main screen offers on a base unit sector. Nothing confirms that the HSU grid enables the right actions for each HSU state. A registered HSU should offer Deregister and Update Service, and confirming Deregister should reach the unit. An unregistered, aligned HSU should offer Register. A registered HSU that has dropped off link should offer Replace. The base unit panel should offer Estimate Throughput while the unit is in service. These checks are wanted against the simulated unit, so that a regression in state handling shows up without a WPF host.

This test class already drives a simulated unit through `_unit` and reads the sector through `_controller.Sector`. `RegisterAnHsu` puts one registered HSU under session 11. The earlier tests stop at the data layer: attributes, geo information and SNMP error status. None of them builds the view models that decide which commands are enabled. The HSU grid's presenter is `SelectorPresenterViewModel`, and it takes the sector's `Cpes` collection. The base unit panel is `BtsViewModel`, which takes an `IBtsSector`. Both can probably be built without WPF, so their `CanExecute` results can be checked directly.

For a second HSU in a different state, I put a second row in the simulated unit. I write a 62-byte `LinksMonitorComp.2` value with the unregistered state in byte 0, session 12 in byte 5, HSU id 2 in byte 35 and `DeviceAlignmentStatuses.Finished` in byte 61. The sector only picks up two links if the BTS monitor record says so, so I also write an 84-byte `BtsMonitorComp` with 7 at byte 16 and a link count of 2 at byte 22. The model updates asynchronously. I therefore wait with `LoginFlowTests.Eventually` until there are two CPEs and one of them reads as Unregistered. Only then do I build the presenter. The presenter is disposable, so it goes in a using block.

Deregister opens a WPF dialog, and Mono cannot build it. Asserting `CanExecute` alone would not show that the action reaches the unit. So I repeat what the dialog's OK does, which is `DeregisterWithSuspendDialogViewModel.ExecuteDeregistration`. I set `ServiceCommandStr` on the BTS to a `CpeOperationCmd` carrying UnRegister, CPE id "1" and the registered HSU's MAC. Then I send `SERVICE_CONTROL_CMD` through `SetDataRequest` and check that the unit now holds "3,3,1,0". Calling the dialog's method directly would be nicer, but it cannot be built here. Copying its two calls keeps the test on the same path to the unit. If the dialog changes, this copy needs to follow it.

There is one edge case in the selection. Command availability is probably worked out when the selection changes. So before I select a different HSU, or the same HSU after its state changes, I set `SelectedItem` to null and then to the target. Otherwise a stale evaluation could pass or fail for the wrong reason. I find the target with `Children.Cast<IObjectViewModel<IDevice>>()` and match on `Model`. That needs `System.Linq` and `LogoFX.ViewModels` in the usings.

To get Replace, I reuse the row buffer for link 1. I set the state to linkOff, the session to 11 and the id to 1, and write it to `LinksMonitorComp.1`. Then I wait for the registered HSU's `LinkState` to become Disconnected before I reselect it and check `ReplaceCommand`. The mapping from the linkOff byte to Disconnected is exactly what the wait pins down.

Estimate Throughput is simpler. Building `BtsViewModel` on the logged-in `Bts` and asserting that `EstimateThroughputCommand.CanExecute` is true covers the unit in service. Other test classes gain similar checks for the sync unit's Activate and for the link budget page sitting in DATA. Those are separate, so this file only needs its own two tests.